In the bath event, when a rival, monster or staff encounter finishes with a result that carries no item, the finish sequence never completes. The item popup is skipped, and the finalize step that normally runs when that popup closes is never started, so the flow appears to stall. Each of the three finish cases should finalize properly whether or not an item was gained.

Each finish handler (rival, monster, staff) checks whether the result has item data. If it does, it queues an Event16102801MenBathItemGetPopupAction through the dispatcher. The close callback of that popup is the only place that starts RivalFinishFinalize, MonsterFinishFinalize or StaffFinishFinalize. When the result is non-null but has no item_data, nothing starts the finalize coroutine at all. The existing comment in the rival branch says this outright, so the stall is a known gap and not a design choice. The outer else branches handle a different case and I leave them alone.

The fix is an else on each item_data check that starts the matching finalize coroutine directly. I considered always queuing the popup and letting it handle an empty result. That would probably show an empty popup, or it depends on popup behavior I would need to check, so starting the coroutine directly is cleaner. I also update the rival comment to describe the new behavior. Tests should cover, for each of the three kinds, that a result without item data runs finalize exactly once, and that a result with item data still runs it only after the popup closes, never twice.